The main control's procrustes controller field has an unreadable name, `el2O0Rf1g8`. It is used throughout the UI code: filter settings, iteration results, test and reference point lookups, and analysis reset. Anyone reading or debugging these handlers has to work out from each call site what the field holds, which makes the code slow to review and easy to misread. I'd like the field to have a clear, conventional name that says it is the controller. It should match the naming used for the other controller-related fields, and behavior should stay exactly as it is.

The handlers in this file all go through one field, `el2O0Rf1g8`, and that name tells a reader nothing. The filter-options update reads the options before and after a change and calls `SetIncludeScale`, `SetFilterMethod` and `SetFilterThreshold`. The result checks call `GetIterationResults` and `GetCorelTestPoints`. The target-selection check pulls both `GetCorelRefPoints` and `GetCorelTestPoints`. Every one of those calls shows that the object is the procrustes controller. The name itself never says so, so each reader has to rebuild that fact from the methods being called.

The fix I want is a straight rename to `_procController`. The sibling fields in the same partial class are getting readable underscore-prefixed names in the same pass: the correlation result becomes `_correlationResult`, and the two point lists become `_referencePoints` and `_testPoints`. Using the same leading-underscore style keeps the class consistent. I considered wrapping the field in a property, but that would add a member and a layer of indirection without making anything clearer. A plain field rename keeps every call site one-for-one. Other unclear names here, such as `iyUOinRdJE`, `JilqRV4jSx` and `aSjfp4o1B4`, also deserve better names. I'm leaving them for a separate step so this change stays a single, easy-to-verify rename.

The rename must not change semantics anywhere. Each call keeps the same method, the same arguments and the same position in its try block. The logging around each call is unchanged. In the filter-update path, the before, after and verification reads of `GetFilterOptions` still come from the same controller instance. In the results check, the iteration list is still fetched before `iyUOinRdJE()` decides whether results exist, and a test point still counts only when `Found == true`. I'm not touching any of that logic in this pass.

Because the class is split across several partial files, the field is referenced well beyond this file. The main-control display and reset code uses it, as do the correlation and Procrustes run path, the grid-population code and `LoadConfiguration`. `LoadConfiguration` also null-checks the field, so that comparison has to be renamed as well. The field declaration itself probably sits in yet another partial file and needs the same rename. I still need to check whether anything refers to the field by string, for example XAML bindings, reflection or serialization, because the compiler would not catch those. I also need to confirm that no existing member, parameter or local is already called `_procController`. Otherwise the rename could silently bind to the wrong symbol or shadow the field.

The compiler is the main safety net here. Any missed reference to `el2O0Rf1g8` becomes a build error, not a runtime surprise, so the first check is a clean build of the whole project. After that, I'll search the repository for the old identifier to catch string-based references the build would miss.

For tests, the thing to pin down is that behavior is identical. Selecting a filter method in the combo box should still pass StdDev, MAD or IQR through to the controller, and no selection should still give MAD. The threshold should arrive exactly as parsed. Getting `GetFilterOptions` afterwards should show those values. Resetting the analysis should still clear the controller state. The results check should still depend on iteration results and on at least one found test point. Existing tests around these flows, if any, should pass unchanged. If none exist, a small test that drives the filter update and asserts the controller's options would cover the most-used path.